Several Unity scripts still wrap results in casts that the current API makes redundant. The quiz controller in this file casts `PlayerPrefs.GetInt` to `int` and casts `GetComponent<BoxCollider>()` to `BoxCollider`. It also applies `as GameObject` to `Instantiate` calls whose prefab is already a GameObject. This noise makes the code harder to read and triggers redundant-cast warnings. The wanted outcome is the same runtime behaviour with these casts removed, applied consistently across the touch and quiz controllers.

In this controller, the loop that restores used-quiz state reads each slot with `(int)PlayerPrefs.GetInt(...)`, but `GetInt` already returns an int. The loop that re-enables the touch items does `((BoxCollider) touchItems[i].GetComponent<BoxCollider>()).enabled = true`, and the generic `GetComponent<T>` already returns a `BoxCollider`. In the success branch, the `effectSelected` entries are cloned with `Instantiate(...) as GameObject`, followed by `.SetActive(true)`. Because Unity's `Instantiate` is generic and returns the same type as the original, the `as` does nothing when the source is a GameObject. It only made sense under the old non-generic overload that returned `Object`. The same pattern appears in the witch touch controllers, the other quiz controllers and the space-warp camera blur script, so I am cleaning them together rather than leaving the code base half converted.

The one thing to be careful about is that dropping `as GameObject` only compiles if `effectSelected` really is typed as a GameObject array (or a GameObject in the single-effect controllers). If any of these fields were a Transform or another component, the chained `.SetActive` would break. The compiler will catch that, so a clean build is the main check. There is no logic change: the spawn position and rotation choices, the `isItemPosition_EffetSelected` branching and the logging all stay as they are. A light play-mode check that the effects still spawn active at the right spot, and that saved quiz indices still load, is enough.